The screen-and-keypad class carries more than the game uses. Every frame it tracks double presses for all 32 keys, but no form asks whether a key was double-pressed. It also exposes named constants for the digit keys, asterisk, pound and user keys 3 to 7, which nothing needs. This clutters the API and adds per-frame bookkeeping for no benefit. I want the class trimmed to what forms actually use. Held state, pulse and repeat must behave exactly as today, and code that sets the double-press interval must still compile and run.

Right now DecideKeyState computes four things each frame. It sets pulse_ from pressed_ or click_, state_ from held_, and repeat_, which starts as the pulse and gains a bit whenever a held key's heldFrames_ count is a multiple of repeatInterval_. It also builds double_. For that it keeps sincePulse_ per key, seeded to int.MaxValue in the constructor. On a pulse it checks whether the counter is within doubleInterval_ and then resets it. On other frames it increments the counter while it stays within the interval. CheckKeyDouble reads double_, and SetKeyDoubleInterval writes doubleInterval_, which defaults to 4. As far as I can tell, no form calls CheckKeyDouble. I still need to search the project to confirm that before I take it out.

The cause is simply dead weight. The double-press path costs a second array, a loop branch per key per frame, a constructor loop and a field that the reset path has to clear. The key constants are similar. KEYID_0 to KEYID_9, ASTERISK, POUND and USER3 to USER7, along with their KEY_ masks, are not used by any form. The keys that matter are the arrows, the soft keys, USER1 and USER2, and whatever sits between them.

I'll delete the double machinery outright: double_, sincePulse_, doubleInterval_, the constructor seeding loop and CheckKeyDouble. I won't keep a stub that always returns false. That is a possible alternative, but a stub would suggest a feature that no longer exists. SetKeyDoubleInterval is different, because it is probably called from setup code that I would rather not touch. It stays as a no-op, and its summary says plainly that no form asks for a double press. In the per-key loop, the else branch then reduces to the held case. A pulsed key resets heldFrames_ to 0. A held, unpulsed key increments heldFrames_ and adds a repeat bit when repeatInterval_ is positive and the count divides evenly. That matches today's repeat logic exactly, just with one less nesting level.

The key names table stays as it is. GetKeyId can still resolve "5" or "ENTER" to a number, so the digit keys keep working through names and masks built from them; only the named constants disappear. The GetKeyId summary currently says a name is a KEYID_ without its prefix. That stops being true once digits have no KEYID_ constant, so I'll reword it to list example names only. The class summary should also stop describing the double.

Edge cases: the reset method must still clear state_, pulse_, repeat_, pressed_ and click_, minus double_. The handling of repeatInterval_ of 0 is unchanged, since the greater-than-zero guard stays. Before deleting the constants I need to search for any reference to KEY_0 through KEY_POUND, KEYID_USER3 and above, their masks, or CheckKeyDouble. Any caller should switch to GetKeyId or be removed; related files may need edits.

A test should check that for a sequence of pressed, held and clicked inputs, pulse, state and repeat match what they are today. Specifically, repeat should fire on the pulse frame and then every repeatInterval_ frames while the key is held, the count should restart on a new pulse, and a zero interval should mean no repeats. It should also check that GetKeyId still maps digit names, and that SetKeyDoubleInterval accepts any value without affecting the other results.